The public API of AnalogWaveform<TData> lacks three things. A caller cannot build a waveform with spare capacity reserved up front. A caller cannot make a waveform from an existing array without the waveform holding onto that array. A caller cannot read individual samples. Users need all three to fill, wrap and inspect analog data without reaching into internal constructors. Samples must be exposed as an indexable, enumerable, read-only collection that can be walked in order.

Right now AnalogWaveform<TData> has a constructor that takes only a sample count and creates its AnalogData<TData> at that size. It also has an internal constructor that keeps a caller's array without copying it. SampleCount and ChannelName are public read-side members. I plan to add a public (sampleCount, capacity) constructor. It first calls VerifySampleType, the same as the other constructors probably do. Then it throws ArgumentLessThanZero for a negative sampleCount or a negative capacity, and CapacityLessThanNumberOfSamples when capacity is smaller than sampleCount. After that it hands both values to AnalogData<TData>. I also need to confirm that AnalogData<TData> has a (sampleCount, capacity) overload. For building from an array I prefer a static factory over a public array constructor, because callers of a constructor would assume it copies, while the internal one deliberately does not. FromArray1D rejects null, copies the array, and passes the copy to the internal constructor. Later changes to the caller's array therefore cannot alter the waveform.

For reading, a Samples property returns a new sample-collection object that is an IReadOnlyList. Each element is a sample object that carries its owner and its index and reads the value lazily through an internal GetSample. The collection checks the index against both Count and 0. Tests should pin down each constructor error, including capacity equal to sampleCount succeeding. They should also check that FromArray1D is independent of the source array and that enumeration order and indexing match.